The press script stores the visible press in a field called `obj`, which says nothing about what it holds. Readers have to trace the `Find("pressObject")` call to learn its purpose. The field should have a clear, descriptive name, as part of a wider readability cleanup across the game scripts, with no change in behaviour.

Today the script looks up the sibling named "pressObject" under its parent in `Start` and keeps it in a private `Transform obj`. Each `Update` copies this transform's y onto it and keeps its own x and z. The name `obj` hides that this is the visible press that follows the moving slider. The other scripts in this cleanup get similar treatment: `tempTransform` becomes `block`, `rock` or `parent`, `f1` becomes `verticalSpeed`, and redundant `new Vector3(...)` copies are replaced by `transform.position`.

I'm renaming the field to `pressObject` so it matches the child's name in the scene. That keeps the link between the field and the Find string obvious. A rename like `press` would drop that link. The field is private and only used inside this class, so there are no other references and nothing is serialized under the old name. Behaviour stays identical. A quick play-mode check that the press still tracks the slider on y is enough.